When a player opens another player's profile during a game, that profile panel's Back button sits where it overlaps or is covered by the panel's other parts. It cannot be clicked where it appears, so the profile cannot be closed. The Back button should sit where it can be seen and clicked, clear of everything else on the panel.

The shaping code for PlayerProfileDetailsPanel currently sets the Edit Name button's text and fills MiddlePanels by name when that list is empty and MiddlePanelScroll is set. It never places BackButton, so the button stays wherever the panel's own layout leaves it. Now that the in-game load-in parent is centred and scaled to the screen, the profile opens over the board. The Back button probably ends up behind or under the middle pages, where a real pointer click at its screen position misses it. I will set the button's localPosition to (0, -240, 0), below the panel's middle. Moving the button within the same shaping hook keeps the fix local, which is simpler than reordering siblings or rebuilding the panel's layout. I still need to check that -240 clears the middle pages at the scale the canvas scaler applies.

The game test should pin this down by clicking where things actually lie on screen. It opens the other player's portrait menu and clicks Profile, then waits for the profile to show "Second" in NameField. Clicking BackButton at its on-screen position must then close the panel and leave no modal state active. The test then ends the turn through the End Turn button, which confirms the board takes clicks again once the profile is closed.